The notification subscription view model no longer compiles after related changes elsewhere in the project. When it builds the typical notification form view models, it hands over the subscription's special attributes in a form the form view model no longer takes. When it sets the "enter started" state on new subscriptions and on channel unsubscriptions, it looks the state up by an ID type the state collection lookup no longer takes. The view model should build again and behave as before: the same forms, channels, encryption flags and initial state as today.

Right now the view model creates a TypicalNotificationFormViewModel for every explicit subscription whose Form is not in the list yet. It passes the event, channels, encryption flag, IsEnabled, the globally unsubscribed channels and subscription.SpecialAttributes. In two places it also sets State through MetadataObject.States.FindByApplicationStateID, casting RStandardStateID.EnterStarted to long. Once for a newly built subscription, and once for unsubscribeSubscriptionForChannel. Other files in the project have changed too. The form view model constructor probably now wants an RStructureBaseObject for the special attributes, and FindByApplicationStateID probably takes an int now. So both call sites break.

For the constructor I'll read the interface-typed accessor, subscription.ISpecialAttributes, and cast it with "as" to RStructureBaseObject. I could cast or convert SpecialAttributes directly, but the interface accessor seems to be the property meant for this, and "as" turns a null or an unexpected type into null instead of throwing. I still need to check that the constructor copes with a null argument, because a subscription with no extra parameters may now send null where it sent something before. I'll leave the save path alone: newSubscription.SpecialAttributes is still assigned from typicalNotificationFormVM.SpecialAttributes. I need to make sure those two types still match.

For the states, casting the enum to int at both call sites is enough. Because the enum value is the same, the same state should be found either way. The long casts on TypeID comparisons against RObjectStandardTypes belong to another API, and I'll keep them. A test should check two things. A new subscription should come out in the EnterStarted state. A subscription's special attributes should reach the form view model with the same values.